The Layout panel's drag-and-drop needs layout operations that the shared layout types do not offer yet. These are moving and removing blocks, validating a layout before it runs, and chart layouts. I want to add them in a separate source file, without growing the existing layout file.

Today `Layout` is a plain abstract class and `LayoutUtilities` is a plain static class, both declared in this file. The new drag-and-drop code needs extra members on them. Examples are a `CheckLayoutOnOK` step on `Layout` that renumbers blocks and removes entities that sit on both axes, plus block add, move and remove helpers on `CoreLayout`. It also needs a chart layout type. I could write all of that into this file. I prefer to mark `Layout` and `LayoutUtilities` as partial, so the additions can live in their own file while the existing members here stay untouched.

The only edit to this file is the `partial` modifier on each class. `[Serializable]` and the NonSerialized `PropertyChanged` event stay as they are. Every part of a partial class must agree on the accessibility. So the other declaration of `Layout` must also be `partial`, and any further part of `LayoutUtilities` must be `partial` too. Both need to sit in the same namespace and assembly.

`CoreLayout` also gains a partial part elsewhere, so I should probably check that its main declaration is partial too. For tests, the project should still compile. The existing layout tests should behave the same. The new `CheckLayoutOnOK` needs its own tests.